When a bookmap look is saved with a chosen profile measure, profile bid side, book scale, book curve or CVD scale, or a chart look with a chosen TPO profile, loading it back does not keep those choices. They should survive a save and reload like other settings.

The switch in Looks decides whether a stored text is acceptable for a given setting name. Known option settings, such as the DomClicks-based ones, check the text against their allowed values. Anything unlisted falls to the default arm, which accepts only a colour match, and only when the default is a colour or starts with '@'. Values like the profile and TPO options are not colours, so they probably get rejected on parse and the setting reverts to its default. That would explain why the chosen values are lost.

I'll add one arm per new setting name, checking membership in that option type's All list by Value, the same way the click settings check their action lists. That is simpler than special-casing the colour fallback. The test should build a BookmapLook with non-default values for all five settings and a ChartLook with TpoProfiles.Rth, pass each through ToNode and Parse, and assert the values come back unchanged.